Calling GetOdometerCSVReport without a login token does not get the clean 401 "not authenticated" response that other protected endpoints return, even though the report depends on the caller's company. It should refuse unauthenticated POSTs the same way. The service-call contract also needs endpoints that clients can call by name. They should fetch a call's server time zone, read a call's SC positions by call id, and save updated SC positions. They should also return the category codes for the current technician. The web client needs these to show and edit call positions in local time.

Today GetOdometerCSVReport is a wrapped JSON POST that passes the filter straight to the service-call business object. It has no OnlyAuthorized attribute, while neighbouring operations and several zone and call-type endpoints do. The report works out the caller's company from the session. So an anonymous request gets past the contract, and whatever happens later in the business layer decides the outcome, not the uniform 401 that the auth layer gives. Putting OnlyAuthorized on the operation is the consistent fix. Checking for a user inside the business method would instead duplicate the message and status code logic that the attribute already owns.

The attribute probably lives in PRIVILIX.Business.ClientSide, so this contract needs that using. The static ServiceCalls helper is probably there too. The category-codes endpoint is a parameterless WebGet that returns a string. Its result depends on which technician is calling, so it needs OnlyAuthorized as well. The other three new operations copy the existing POST pattern and delegate to CreateServiceCallObject: GetServiceCallServerTimeZone returns a decimal offset, FindSCPositionsByCallId returns SCPositions, and UpdateSCPositions takes SCPositions. I still need to confirm that those methods and the SCPositions type exist in the business layer with these signatures. I also need to check what FindSCPositionsByCallId returns for an unknown call id, because a null would go out as JSON null. The technician contract is getting similar delegating endpoints, and the list-returning contracts are switching to ?.ToList so that a null from the business layer does not throw.

The host test should pin down the odometer behaviour. It should POST to GetOdometerCSVReport with a JSON content type, a minimal body like an empty filter, and no token. It should then assert that the WebException's response status is Unauthorized. That proves the request is stopped before the filter or company lookup runs. This fits next to the existing check that a GET without a token gets "User is not authenticated."